The team-dance selection page no longer builds against the current shape of the shared code. The bank of connections is now reached through the type rather than through each page instance. The data namespaces also expose more than one type named for the center skill and the passive skill. Until this page compiles again, the build fails and the headless test host cannot run the game's scenes. The page must keep making the same requests, with the same endpoints, player id and handlers, and keep receiving the same skill data it does today.

Today every network and texture call on this page goes through `this.Bank`. That covers loading the player, the center greeting list, the team list, the card thumbnails, center and passive skill lookups, the challenge condition check, energy use, coupon use and auto team. It only works while `Bank` is an instance member reachable from `PageBase`. The test host now calls `Bank.ClientData.ClearData()` with no instance at all, so `Bank` is probably a static type or a static accessor now. Qualifying it with `this.` then no longer resolves. I am dropping the `this.` prefix everywhere on the page rather than adding an instance wrapper back onto `PageBase`. A wrapper would keep two ways of reaching the same object alive, and the host's reset logic assumes one process-wide store.

The second problem is name resolution. The file imports `DataStruct` and also has `using static DataAPI`, which pulls DataAPI's nested types into scope. `TopBarMenu` now reads its player data as `DataStruct.DataPlayer` instead of `DataAPI.PlayerData`, so types are probably moving into `DataStruct`. If `DataStruct` now also has a `DataCenterSkill` or `DataPassiveSkill`, the bare names in this page become ambiguous. The request goes to `API_Data_CenterSkill` and `API_Data_PassiveSkill` with `DR_DataCenterSkill` and `DR_DataPassiveSkill` parameters, and the handlers expect the API response shape. So I want the DataAPI nested types here.

I could fully qualify each use, as `TopBarMenu` does. But the skill types show up in the generic arguments to `RequestAPIParam`, in `HandleFail<...>`, and in the handler signatures. A pair of `using` aliases at the top pins both names once and keeps the call sites readable. If those handlers touch fields on the data, the aliases keep them bound to the same members they use today.

Edge cases are mostly about behaviour I must not disturb. The endpoint paths, the hard-coded "p1" player id, and the success and fail callbacks all stay identical; only how `Bank` is reached changes. `RequestAPIAction <DataActionUseEnergyPlay>` keeps its odd spacing, which is harmless. I also need to check that no other name pulled in by `using static DataAPI` collides with something new in `DataStruct`. The player, greeting, team and action types used here are worth a look, since `TopBarMenu` already had to switch its player type.

Beyond this file, every other page that writes `this.Bank` probably needs the same treatment, and `TopBarMenu` already follows the new player type. The test host now resets static singleton fields of the game assembly and clears the client store before loading. It also loads the first scene unconditionally, so a first scene with no registered builder now surfaces immediately rather than being skipped. Its dump now walks active pages and popups, their texts and input fields, plus any visible warning message.

A test should drive the host into this page and pin down three things. The dump names `PageSelectTeamDance` as the active page with its team and card texts filled from the team list. Selecting a team with a center or passive skill populates the skill text from the DataAPI response. Starting a dance with the energy and coupon path goes through without any warning showing. Running it twice in one test process checks that the cleared client store and reset singletons leave no state from the previous run.